The test helper module can start a panel, connect it, type commands and wait, but it cannot read back which commands the panel sent. Waveform-tab tests need to check that exact list. They also need to act on a modal dialog, or on a loop started by a click, without each test hand-building its own polling timer.

In the Panel test module, WaitFor blocks until a condition holds, which is no use when a button click opens a modal dialog or starts a loop that only a second click ends: the click never returns. The About-box test works around this by building a 100 ms Timer by hand, scanning Application.OpenForms, stopping itself and closing the box. The new waveform tests would each repeat that boilerplate. Those tests also need to assert the exact commands the panel sent, and the only record of them is TextBox_CommandHistory, a vbCrLf-joined text.

So I'm adding two helpers. Sent splits the history box on vbCrLf and drops empty entries, which means a test clears the box first and then compares arrays. Later creates a 50 ms timer that checks a condition on the message loop, stops itself before running the action, and returns the timer so the caller keeps a handle to it. Stopping first matters: otherwise a modal action would let the timer tick again inside itself. The About-box test can then collapse to a condition plus an action. The waveform tests should pin down exact command lists and values read back after a channel change.